The title panel test (job 29) only covers the honour category: wearing a timed title and activating one with its seal. Achievement titles are not checked at all. The test should show the achievement category listed first, with its progress while the title is not owned, the "no totals" hint, and the summed attributes once it is owned. It should also confirm that an item-activated title's button reads as activation. The test also fakes the module open state, so it should restore that state afterwards. Without this coverage, breakage in achievement titles goes unnoticed.

The current TitleIsWorn test pushes title 101 as owned and seal 40130 as held. It answers the panel-open request 5123 with an empty list and answers 5121 by echoing the operation back. It then opens the titles panel through the Other menu. It expects "Honour" as the first row of alltitleList, expands that category if it is not already open, and uses "Brave One" in row 1. Then it activates title 102 through row 2 and the uititleactive panel. A second test further down uses the same row positions to wear and then lose a title.

What is missing is the achievement category. Probably title.csv carries an achievement title 201 under category key 4, and the panel places that category ahead of honour. The empty panel-open reply is the likely reason it never shows up in a way the test checks. So the first change is to give the 5123 reply a real entry: defineid 201, progressType 1, val 30. The achievement row then appears and has progress to show. That shifts everything down by one row. "Achievement" becomes row 0, "Honour" row 1, the expand click goes to row 1, and "Brave One" and its use button move to row 2. The activation row for 102 moves to row 3. The other test that expands honour and wears 101 needs the same shift, from 0 and 1 to 1 and 2. Otherwise it would click the wrong rows.

For title 102 I also want to check the button text. Its state is 3, and the row's txtusename should read "Activate" before the click. That pins down that the label follows the state, not just that the click happens to open the activation panel.

Next is the achievement part. Before 201 is owned, chengjiuTitleList should hold exactly one entry, and shuxingTips should be visible because there are no totals yet. The category's progress is gated by module 17, EModule.ChengJiuTitle. I push SC_ModouleOpenStatue with that module open and wait until ModuleManager reports it. Then I expand row 0. Row 1 should show "Veteran", and its jidutext should read "Wins 30/100", built from the val 30 in the reply. Then I push SC_GetTitleData again with 101 in use and 102 and 201 owned, and wait for 201 to be owned. The tips should now be hidden. Row 0 of chengjiuTitleShuXingList should end in "Attack" and "+20", then "HP" and "+200". I use EndsWith because the label and value texts probably carry colour markup or prefixes that I don't want to depend on. The expected numbers depend on what title 201 grants in the data, which I still need to check.

Edge cases: the earlier honour expansion checks m_zanKai before clicking, because the category may already be open. The achievement expansion has no such guard, since I know the achievement category starts closed. I click row 0 again at the end so the panel is back in a known state before closing. I should also confirm the second SC_GetTitleData keeps 101 as the used title, so the top-of-screen title does not change underneath the test.

Module state is global. Leaving module 17 open would leak into later tests. So at the end I replay the SC_ModouleOpenStatue line taken from m_Game.LoginReplies with a regex, and wait for the module to read as closed again. Taking it from the login replies, instead of pushing a hard-coded closed state, restores whatever the fixture actually started with.